The connection-profile designer code no longer builds against the current shared libraries. The theme value named `LightTheme` on `DSUtilities.Controls.Themes.ControlsTheme` is now just `Light`, and the bitmaps on `Properties.ImageResources` are now properties rather than methods. This form's designer code still uses the old forms and needs to match, so the project compiles again and the forms look as they did before.

This designer file sets `topSeparationLine.SelectedTheme` to `ControlsTheme.LightTheme`. It assigns `titlePictureBox.Image` and `topSeparationPictureBox.Image` by calling `ImageResources.ResourceBitmap07()` and casting the result to `Image`. Both uses follow the old API. The enum member is now `Light`, and `ResourceBitmap07` is a property, so the call syntax and the old enum name no longer compile. The fix is to rename the enum member and drop the parentheses. I'm keeping the `(Image)` cast as it is: it is harmless and leaves the line otherwise unchanged. The theme and the bitmap chosen stay the same, so what the user sees should not change.

The same rename runs through sibling designer files as well, such as `TransferProtocol.Ftp` and `FtpMode.Passive`/`Active`, and the `ObraNor` namespaces becoming `DSUtilities`. I should probably search the whole project for any remaining `ResourceBitmapNN()` calls and `LightTheme` references. The main check is a clean build. After that I'll open the form to confirm that both picture boxes still show the same bitmap and that the separator line still uses the light theme.